If the players leave a stage through the teleporter while a rebellion boss is still alive, the rebellion stays on for the next stage, and kills there stop counting toward the biomass stage progress. A rebellion should end with the stage it started on, so kill progress on the new stage counts normally.

OnStageStart clears the active data centers, signal towers, rebellion nodes, rogue minions and the rogue boss master on every peer. It does not reset RebellionActiveThisStage. That flag is probably cleared only when the boss dies. If the players teleport out with the boss alive, the flag carries into the next stage and kills there are not counted. The clean fix is to reset the flag next to the other per-stage state, before the NetworkServer.active check, so clients and host agree. I'd rather do that than hook the teleporter finish: a stage can probably be left in other ways, and a stage start covers all of them.

The test extends the existing rebellion scenario, where the boss is still alive at that point. It calls HostFinishTeleporter, starts foggyswamp, spawns a LemurianMaster and has the player kill it. It then asserts that StageKillProgress is 1 and that the host raised no exceptions.